The settings menu always offers "Go offline" to any online user outside the demo, even when that user is not supposed to take the app offline. The option should only appear for users who are allowed to go offline. Anyone already offline must still see "Go online", so they can push their changes and reconnect, whatever their offline permission is.

Right now the settings category adds GoOffline whenever the app is neither in demo nor offline. It adds GoOnline in the else branch, guarded only by not being in demo. Nothing checks whether the current user may actually work offline, so the entry shows up for everyone. The gate is probably the permission PresenterLogic.Sync.Synchronization.CanGoOffline, which I still need to confirm is the right source. It should decide whether SyncToOfflineHelper is reachable from this menu at all.

I am flipping the branch order rather than just adding CanGoOffline to the first condition. Written as "not demo and not offline and CanGoOffline, else if not demo", an online user without the permission would fall into the else branch and be shown GoOnline, which is wrong. So the offline case comes first and stays unconditional on the permission: an offline user can always get back online and push changes. The GoOffline branch then needs both "not demo" and CanGoOffline. A test should cover four cases. Demo shows neither item. Offline shows GoOnline regardless of CanGoOffline. Online with permission shows GoOffline. Online without permission shows neither. I'll also update the comment to match.